When the address box in the SCP uploader holds something like "host:abc" or "host:", the upload crashes the window instead of logging the problem. The doc comment promises that a refusal is logged, not thrown, so a bad port should be reported like any other failed upload.

DoUpload splits txtAddress on ':' and parses the port with CInt(parts(1)) before it enters the Try block. When the text after the colon is not a number, CInt throws. That exception escapes the handler, so it never reaches the logging that the Catch presumably does. Connection refusals already happen inside the Try and get logged. A malformed port should be treated the same way. The simplest fix is to move the port computation inside the Try, right before the ScpClient is built, and leave the split outside. The split itself can't throw, and parts(0) is only used inside. I'm not adding separate validation with Integer.TryParse, because the documented contract is "logged, not thrown", and the existing Catch already does that.

An out-of-range number, or extra colons as in an IPv6 address, behave as they do today apart from that. A test should enter "host:xyz" and check that an entry is logged and no exception escapes.